The skate controller no longer builds. It imports namespaces the project does not have, and its twist-scoring switch names trick categories (Transfer, Grinds, Lips) that are not members of PlayTrick.TrickCategory. It needs to compile against the current definitions. Twist scoring must stay off during grinds, manuals and lips.

Right now the controller opens with usings for DamageAndHealth, Gameplay.RunnerPath, Skatebirb.Debugging and Skatebirb.Gameplay.LevelThemes, and none of them resolve. Inside the twist-scoring block it switches on ourSkateboard.Trick.GetPlayingTrickCategory(). It sets isScoringTwist to false for Transfer, Grinds, Manual and Lips. The enum probably spells these as Grind and Lip and has no Transfer member. Sibling files have the same kind of mismatch, for example Kickflip versus Flip and ButtonActions versus ControlBoard.Buttons. So this looks like a sweep to bring references in line with the real definitions, not a behaviour change.

I'll drop the dead usings and rename the two cases. I'll remove the Transfer case instead of adding a Transfer member, because the category would exist only to satisfy this switch. I still need to check what the default branch does, and whether any transfer-like state should keep twist scoring off. I'll check that nothing else in the file used types from the removed namespaces. A test should confirm that isScoringTwist ends up false while a Grind, Manual or Lip trick plays, and that other categories still reach default.